In the data-access classes, the column-building loops store the value returned by GetColumnDBName in a local called colFriendlyName, friendlyColName or friendlyName. That value is the database column name, not a friendly name. Several files even carry comments apologising for the mismatch. Readers keep mistaking which argument of the Column constructor is which, and that makes these methods harder to review. The local should be named for what it actually holds, consistently across every table class, and behaviour should stay exactly the same.

In this file there are two loops over the column properties, the plain one and the one that loads code values. Both call GetColumnDBName(colName) and put the result into colFriendlyName. That variable is then passed as the first argument to Talratix.Data.Core.Column, with colName, the property name, as the second. The other table classes follow the same pattern, some under slightly different names: friendlyColName or friendlyName. Some of them have comments noting that the variable holds the database name despite its name. The cause is simply a misleading local name copied from class to class.

The fix is a pure rename to dbName in every one of these loops. I choose that over renaming the Column constructor parameter or swapping the argument order because either of those would change the meaning at every call site and possibly elsewhere. A local rename touches nothing outside the method. I keep GetColumnDBName, the argument positions, and the CodeValues handling exactly as they are. The loop with plain code values still gets an empty CodeValues. The other loop still calls GetCodeColumnData with the four connection strings. Where a comment only exists to explain the bad name, I trim that part of it but keep the example database names and the note about the argument position.

This has to be done in every table class that repeats the pattern, including ones I haven't opened yet, so I'll search for friendlyColName, colFriendlyName and friendlyName to catch them all. Since behaviour doesn't change, a test only needs to confirm that the Column objects built by both methods still carry the database name and the property name in the same positions as before. The RecordId property mapping to "FILE_ITEM" is a good case to pin that down.